The ANSI `FindWindow` declaration in `funz_policy` has no explicit marshaling for its two string parameters. The class name and window title strings should reliably reach user32 as ANSI C strings, so lookups of a target window return the right handle across build settings and analyzers.

Right now `FindWindow` is declared with `Declare Function` and an alias of `FindWindowA`, the ANSI entry point, and `lpClassName` and `lpWindowName` are plain `String` parameters. Their marshaling is left to defaults. That works in practice, but it is implicit. Code analysis tools flag string parameters on P/Invoke signatures without a stated marshaling, and a mismatch between the string encoding and the A/W entry point would quietly turn into failed window lookups. I want the ANSI intent to be stated next to the `FindWindowA` alias.

I am adding `MarshalAs(UnmanagedType.LPStr)` to both string parameters. The file already imports `System.Runtime.InteropServices`, so no new import is needed. Switching to `FindWindowW` with `LPWStr` is another option, but that changes which entry point is called, and I'd rather keep behaviour identical. `FindWindowEx` has the same pattern, and its `Long` handle types probably deserve a look too, but I'm keeping this change narrow. A test should confirm that `FindWindow` with a known window title still returns a non-zero handle, and that a null class name still passes through as a null pointer.